Loading a save whose player ship matches but which has no Ceres bool data fails here. In this load path the save's CeresBoolData is read without first checking that it exists. The area load already checks for it. This path should do the same: log an error, skip the Ceres and achievements restore for that object, and keep loading.

In this load loop I go over every object tagged "Player". I match the one without a Collider whose SaveGID equals playerId, load the playerHandler script, and set it as the player ship. Then ES2.LoadArray<bool> reads the "CeresBoolData" tag straight away, and the array goes to CeresAIManager.UploadBoolData. Nothing checks that the tag is present. So a save that lacks it, probably an older one, breaks this path. The comment already says the area load does this check, so the two paths have drifted apart.

I'll copy the area load's guard. I check ES2.Exists on the filename plus "?tag=CeresBoolData". If it is missing, I log "Ceres Bool Data does not EXISTS!" and continue. The ship is already set before the check, so skipping still leaves the player ship in place. The cost is that the AchievementsData restore below is skipped too for that object. I accept that to keep both paths the same. A test should load a save without the tag and confirm the error is logged, the ship is set, and loading goes on. A save with the tag should load as before.